The Votum remote reader loses track of remote commands between HID packets. Its command watcher is rebuilt for every remote-data packet, so message index and retry state never carry over. Repeated or retried transmissions can't be told apart from new messages. The watcher state needs to persist across packets.

In the packet handler, once a packet is confirmed as HidRemoteData, the code builds a new RemoteCommandWatcher each time, calls Tick with MsgIndex, TransmitRetry and RemoteId, and then asks IsNewMessageReached. The comment even admits that nothing carries over. The watcher probably exists to compare the current index and retry against earlier ones for each remote. With a fresh instance, that comparison always runs against empty state, so the new-message check can't do its job. My fix is a single static readonly watcher on the class, and the handler uses that one instance. This fits VotumReader, which is already a static class holding static state such as s_inputReadHandler.

One open question is concurrency. If packets can arrive on more than one thread, the shared watcher would need a lock, and I still need to look at how the read handler is dispatched. State also now lives for the whole process, so reconnecting or switching product ids keeps the old history. That may need a reset later. A test should feed the same MsgIndex twice for one RemoteId and expect only the first to count as new, then a higher index to count as new again.